The dialogue-bubble code, and several other spawning scripts, wrap every `Instantiate` call in a redundant cast (`as SpeachBubble`, `(FallSplash)`, `(LevelObject)` and similar). Some arithmetic also carries needless `(float)` and `(Vector3)` casts. The casts add noise, trigger redundant-cast warnings in the IDE, and make it harder to notice when a prefab field has the wrong type. I'd like these casts gone so the spawning code reads cleanly and is type-checked by the compiler. Nothing should change at runtime: every bubble, splash, line, lock and falling prop should appear exactly as it does now.

In CommunicationManager, each bubble routine follows the same pattern. It covers the timed reward, the video reward, beating the best score, beating a friend, help, try-to-beat, explore-soon, new character, the old skydrop and a new location. Each one clones the `Bubble` prefab with `Instantiate(Bubble) as SpeachBubble`, stores the clone in `currentBubble`, and calls `Speak` with a localized string, `bubbleTime` and a transform. The `as` cast is left over from the non-generic form of `Instantiate`, which returns a plain `Object`. If `Bubble` is declared as a `SpeachBubble`, overload resolution picks the generic `Instantiate<T>(T original)`, which already returns `SpeachBubble`, so the cast does nothing.

The cast also has a quiet cost. `as` turns a type mismatch into a null. A wrong prefab type would then show up later as a NullReferenceException on the `Speak` line, not as a compile error. Dropping the cast lets the compiler infer the type from the field. A mismatch becomes a build failure instead of a runtime null. Before I rely on that, I need to check that `Bubble` really is declared as `SpeachBubble` and not as `GameObject` or `Object`. If it isn't, removing the cast either stops compiling or changes `currentBubble`'s type. I could have kept an explicit generic argument, `Instantiate<SpeachBubble>(Bubble)`, but inference already gives the same result and reads more simply.

The same cleanup applies elsewhere. Trailer, ScoreLines, SkyDropper, LevelSpawner and ShopSlider all use C-style or `as` casts around `Instantiate` on typed prefab fields: `FriendSplash`, `Line`, `FallingStuff[...]`, `Splash`, `LevelObjects[i]` and `LockForItems`. For each one, the field or array element type has to match the variable it is assigned to, or the argument type of `Setup`. I should also look for any `Instantiate` calls in other scripts that still carry these casts, so the codebase ends up consistent.

The arithmetic casts need more care than the `Instantiate` ones. In LevelSpawner, `1f / (float)numSpawns` becomes `1f / numSpawns`. Because `1f` is a float, the int is promoted and the division stays floating-point. It does not become integer division. In ShopSlider, `-(float)PlayerPrefs.GetInt(...) * spacing` becomes `-PlayerPrefs.GetInt(...) * spacing`. The negation now happens on the int before it is promoted. The value is the same for any realistic shop index, and the expression is still float because `spacing` is. The `(Vector3)` cast around `Vector3.forward * hitPosition` already acts on a `Vector3`, so it does nothing.

As for edge cases: if `numSpawns` is zero, both the old and new division give infinity, so nothing changes there. I'm not adding a guard, because that would change behaviour. The ShopSlider negation would differ only for `int.MinValue`, which a stored selection index never holds. `currentBubble`'s declared type stays as it is; only the expression that assigns to it changes.

For verification, the project must compile with no new errors. That compile is the main check that every prefab field has the type I expect. After that, a play test should trigger each bubble path and confirm the bubble spawns and speaks over the right character or new fish. It should also confirm that skydrops attach their splash, that score lines and shop locks appear, and that spawn chances are still split evenly across the available enemies. A small edit-mode test could check that `1f / numSpawns` gives 0.25 for four spawns. That pins down the fact that the division stays floating-point.